The hourly occupancy statistics built into dtOCUPHORAS come out wrong. The last group the query returns never appears in the table, and consecutive rows are probably not split correctly by day. Every group the query returns should be reported, so the listing is complete.

The query groups by DATEPART("y",FECHA) and DATEPART("h",HORAsolo), so the day key it returns is an integer day-of-year, not a date. fechaant is declared As Date, yet it holds that key for the loop to compare against. Assigning or comparing an integer against a Date probably either converts unexpectedly or never matches. The result is that rows are not broken on the right boundaries. Declaring fechaant As Integer matches the key's actual type. Converting the query's output back to a date is not needed, because only equality between keys matters.

Second, the loop fills drSQLOcupHoras and, I expect, commits a row only when the key changes. That means the row being filled when the reader runs out is never added. Adding it once after the loop fixes that. The edge case is an empty result: the row created before the loop would then be added empty, which still needs a look. The weekly query that follows probably has the same shape and should be checked. A test should confirm that the final group appears and that each day's rows are grouped separately.